The receipt logo fails to print, or printing throws an error, because the image loaded from the database is no longer usable once it is drawn. The logo should load reliably and draw correctly on every print. Repeated loads should not pile up unreleased image handles.

Right now the code builds `logoimg` with `Image.FromStream` inside a `using` block over a `MemoryStream` made from `imgg`. GDI+ expects the stream backing an image to stay open for the image's whole life. Disposing the stream at the end of the block leaves `logoimg` pointing at a closed stream. Later drawing or saving can then fail with a generic GDI+ error, or it works only sometimes. I could keep the stream alive as a field, but then I would have to track two lifetimes. I'd rather copy the decoded image into a fresh `Bitmap`, which owns its own pixels. Then both the stream and the temporary source image can be disposed right away.

This block also runs again whenever the settings row is read, and the old `logoimg` is overwritten without being disposed. So I dispose any existing image before I replace it. A `Bitmap` copy does not carry over the original's format and may not keep its resolution metadata. That probably doesn't matter for drawing, because the logo is positioned using the stored `ImgWidth`/`ImgHeight` values. A test should load the logo, dispose nothing else, and then draw it without an exception. It should also load it twice to check that the first image gets released.